In the home inventory's sell mode, tapping an item for the first time should select it and show its selection marker. There is currently no test guarding this behaviour. Without one, a regression could make players tap twice before an item registers for selling.

The only change I'm making is a test, so the behaviour I pin down is whatever the existing sell-mode code in the home panel already does. Through GameRun I reach the state a player would: make a new player, go to Town, open home, send EnterInventory, then send OnClickButtonSell. After that I click the grid entry InventoryGrid/Item(Clone)#2. I call it "ore" in the test, though that label is only my guess at what sits in that slot. I then resolve that object through Host.Program.Resolve and read its ItemIcon.

The assertion is that ItemIcon.Selected is active after a single click. The worry is that the first touch gets taken as something else, such as focusing or showing details, rather than selecting. The waits between steps let panel transitions finish, and the Home path constant keeps the long paths readable. I test the second item rather than the first. It probably doesn't matter which slot I pick.